The section comments in RewardJobTests carry labels like "J6", "J7" and "J8" in front of their titles. Those labels mean nothing to someone reading the test file. The headers should describe only what each group covers: the daily reward calendar, the roulette spin and claim, and the odds modifiers.

In RewardJobTests, the test groups are separated by banner comments. Three of them start with a short code: "J6" for the daily reward calendar, "J7" for the roulette spin and claim, and "J8" for the odds modifiers. Nothing in the file explains what these codes stand for. To a reader they are noise, and they could go stale if whatever they point to gets renumbered. The plain titles already say what each group tests, so I'll drop the prefix, capitalise the first word and keep the rest of each header as it is, with the same dashes and wording.

This only touches comments. The test methods, the InlineData rows and the longer explanatory comment on the odds modifiers stay the same, so behaviour can't change and no new test is needed. Earlier in the file there may be headers with similar codes. I should check for any, probably "J1" to "J5", and clean them up the same way so the file stays consistent.